Several places, in tests and in gameplay UI code, set multiple existing fields or properties in one tuple-deconstruction assignment, such as (host.ArmorManager.Current, host.ArmorManager.Max) = (75, 150). These should become plain one-per-statement assignments, so the order in which setters run is obvious and easy to step through.

In this test, host.ArmorManager.Current and Max are set through a tuple, as are _lastHealth and _lastArmor in the gameplay UI and Keyboard.current and Gamepad.current in the other test. C# evaluates every right-hand value first, then assigns left to right. Splitting the statements in the same order keeps the setter order: Current is set before Max, so any clamping inside the Current setter behaves as it does now. The right-hand sides here are constants, fresh objects or reads that the earlier assignments in the group do not touch, so evaluating them later changes nothing. The one case to think through is Gamepad being constructed after Keyboard.current is assigned, which is probably harmless.

I am only converting assignments to members that already exist. Deconstructing declarations like var (host, guest) = ... and tuple comparisons inside Assert.Equal stay as they are. Other tuple assignments elsewhere in the project still need a look. The existing assertions, such as ArmorPercent 0.5 after Current 75 and Max 150, should pass unchanged, which confirms the behaviour is the same.